In the query designer, using a list item's menu to add a member's Last Child or Children to the rows does not work. With Add To Rows > Last Child and then Children on the Region hierarchy's All member, both new rows come out as All instead of the last region and the regions. Saving the designer and opening it again from its file also loses these entries. The rows should hold the member's last child and its children, with the correct amounts, both right away and after the designer is saved and reopened.

Today the last-child handler and ChildrenMenuClicked build a new CPMember for the clicked entry, and a source CPMember that becomes its MCPBaseElement. When the menu Tag is a Member, the last-child path marks the source LastChildChecked and gives the entry LastSiblingCopy. The children path marks the source LeafChecked and gives the entry ChildrenCopy. When the Tag is already a CPMember, the new source gets LastSiblingCopy or ChildrenCopy and takes the tagged CPMember as its base.

The problem is that LastSiblingCopy and ChildrenCopy are probably read by no name builder. The query falls back to the member's own name, so every row is All. The file reader also has no case for these entries, so they do not survive a save. The CPOption enum already has CPOption_LastChild and CPOption_Children, which the query side presumably understands. I will set those on the entry in the Member branch and on the source in the CPMember branch, and leave LastChildChecked and LeafChecked on the base sources as they are.

I could teach the name builders about the two Copy options instead. That would only duplicate what the existing options already express, so I will remove ChildrenCopy and LastSiblingCopy from CPOption. The compiler will then point out anything else still using them. The ChildrenMenuClicked summary names ChildrenCopy, so I will update it too.

Other code has to follow. The designer's file reader has to take the option from the Direction attribute, use UniqueName unless the entry is a Math one, and read DescendantLevel. The descendants menu raises BlocCheckedChangeProperty, which the designer has to treat like ItemAdded so Run sees the new rows. A test should put Bikes on the columns and invoke both handlers on [Region].[Region].[All]. It should check that the rows are West, then North through West, with Bikes' amounts, and check again after saving, closing and reopening from the file.